The mapping dialog needs zone and address listings that show each output by a readable class name, such as "Bell Circuit" or "Relay", instead of a raw class number. It also needs to tell trouble and supervisory outputs apart. Without this, users cannot read which output does what, and the lists they save are not useful.

The mapping dialog's new listings need a name for each output class and a kind label. Output classes run from 34 to 56, and their order matches the designer items in the class combos. I am adding a static string table in that order, plus a lookup that indexes it with the class minus 34. The lookup returns "unknown" when the class falls outside 34 through 33 plus the table length. It returns a char array because the dialog builds the name with new string(...). Blank classes 201 to 208 and unused class 255 are diverted in the dialog before this lookup runs, but every other class, including loop rows whose class lies outside 34 to 56, still reaches the lookup. I am keeping the table text exactly as it appears in the combos, including the odd spelling "Release Auddible", so the lists match what users see.

GetClassType maps class 50 to 1, maps 49, 55 and 56 to 2, and maps everything else to 0. The dialog's kind text probably reads from this to label trouble versus supervisory. That still needs a look, and so does the exact meaning of 1 and 2. Tests should pin down that class 34 gives "Bell Circuit", that class 43 gives "Relay", and that class 49 gives "Trouble Status" with a Trouble label in the address view.